In RegularPolygon.CopySettings, the same cast of the incoming unit to RegularPolygon is written out five times, once for each property copied. This makes the method noisy and awkward to read or extend. I want it tidied up so the cast is done once, with behaviour kept as it is.

Right now CopySettings calls base.CopySettings(unit) and then performs `(unit as RegularPolygon)` separately to assign Sides, Radius, StarRadius, CornerRadius and BoreHoleDiameter, before returning unit. Every line repeats the same `as` conversion, so the method is cluttered and each new property would add another copy. I plan to cast once into a local `polygon`, assign the five properties through it, and return it. Since `polygon` is the same object as `unit`, the caller gets the same result.

I'm keeping `as` and not switching to a hard cast or adding a type check, so that behaviour does not change. If the unit is not a RegularPolygon, the first assignment still throws a NullReferenceException, just as the first assignment through the repeated cast does now. The return type stays Unit. Callers such as Clone should need no changes, but that is worth a quick look. A test should copy settings from a polygon with non-default values into a fresh one and check that all five properties and the returned reference match.